Registering a sale line fails whenever the quantity is a decimal that is not a bare integer, such as 1.0 or 2.5. Looking up a sale's detail lines by sale code also returns the wrong rows. Both should work, so sales can be saved and read back reliably.

Today the sale-line insert updates stock by turning detalle.Cantidad into text and calling int.Parse on it. Cantidad is a decimal, so its text keeps the scale. A value like 1.0m becomes "1.0", and int.Parse rejects that just as it rejects "2.5". Because the line is inserted before the stock update, with no shared transaction, the line is saved but the stock call throws. I will convert directly with an (int) cast. That removes the parse and any dependence on the decimal separator. Note that the cast truncates fractional quantities, since ActualizarStock takes an int; that behaviour probably still needs a look. GetFromDetalleByCodigoVenta runs "GetProductosFromAlmacen" and never passes codVenta, so it lists warehouse products rather than the sale's lines.

I will point it at "GetAllFromDetalleVentaByCodVenta" with a "cod_venta" parameter. The purchase-order detail class has the same two defects, so it gets the matching fixes. Tests should register lines with quantities like 1.0m and 4.0m, then read the detail back by sale or order id and check that the product names or ids come back in insert order.